Several spots in this user control cast values to the type they already have: the trip's run is cast to SchRun each time it is passed along, the next event is cast to SchEvent after a choice between pickup and drop-off, and the service date's year, month and day are cast to int. These casts add noise and make a reader wonder whether a conversion is really happening. Please remove the redundant casts so the code says what it means, without changing what selecting a trip, refreshing travel times or setting a time actually does.

Right now the control casts in a few places where the value probably already has the target type. When a trip is picked by hand, the conditional on PickupEvent.ArriveDateTime picks DropoffEvent or PickupEvent and the result is cast to SchEvent. The refresh path casts _selectedTrip.TripRun to SchRun before handing it to GeneralUtils.UpdateCanceledDropoffs and BingMapsRESTTool.GetTravelTimesForRun. The travel-time callback casts it again for SchAlgoLibHelper.PublicFillInRunInfoNew and SchRun.UpdateViolationBrushes. The time handler casts ServiceDate.Year, Month and Day to int before building the combined DateTime.

None of these seem to do any conversion. TripRun is probably already typed as SchRun, both trip events are probably SchEvent, and the date parts are probably already int, as they are on a DateTime. If so, the casts are identity casts that the compiler drops. They only suggest to a reader that the types differ, which makes it harder to trust the declared types.

I want to drop the casts and leave each call as it is. Other routes the code might suggest, such as putting the run in a typed local once or adding a helper on the trip, would change structure for no gain and widen the edit. Removing the casts keeps every call, argument order and flag the same, including the GetTripsForTomorrow == false argument and SetType.SingleInsert. The edge I need to confirm is typing. If TripRun were declared as a base type, the cast-free calls would fail to compile rather than act differently, so the build settles it. The same holds for the conditional. C# needs a type both branches convert to, and with both events as SchEvent the result is SchEvent with no cast. If ServiceDate were a nullable or custom type, the int casts might matter, so I still need to check its declaration before removing them. Nothing outside this file should need to change.

No new behavior needs testing. The checks are that the project builds, and that the affected flows act as before. Selecting a trip whose pickup has arrived should still highlight its drop-off, and one whose pickup has not arrived should highlight its pickup. Refreshing should still update canceled drop-offs, fetch travel times and re-enable the control. A time picked in the picker should still combine with the trip's service date exactly as before.